The animation render state's list fields, Pending and Finished, have names that don't say what they hold. They actually hold texture loading work: newly queued loads and loads already in progress. The names should say that, so code reading or filling these lists is easy to follow.

AnimationState is a plain bag of render data with no behaviour. It holds a nullable Sequence and three lists that start empty: Pending, Finished and Effects. The names Pending and Finished read like animation playback phases. The project also has a Phase enum with a Finished member, which makes the list name even more confusing. What these SpriteAnimation lists really track is texture loading: tasks newly queued and tasks already underway. I'll rename them NewTextureLoadingTasks and TextureLoadingTasks. Their types and empty initial values stay the same. I'll also update the summary comment so it lists the new names alongside Effects and Sequence.

A rename ripples outward. Every place that touches RenderState.Pending or RenderState.Finished probably needs updating, likely including GameLogic, which owns an AnimationState instance in its RenderState field. I still need to search for those uses. Since this is a pure rename with no change in behaviour, the build is the main check. A test only needs to confirm that both lists start empty and Sequence starts null.